The help-center step is unusable when it is built the way its entry point builds it, through the parameterless constructor. PreProcess throws because no folder delegate is set. Even when it runs, the step never turns the help center's descriptors into updates. It should run without a delegate and pass one update per descriptor into the session's update response, so that help-center content reaches the caller.

Right now PreProcess calls sfolderDelegate unconditionally, so a HelpCenterQuestProcess built with the parameterless constructor throws before any work starts. The fix I'm choosing is a null check around the call, because the status message is purely informational. The other option, having the constructor supply a dummy delegate, would hide the fact that nothing is listening. In Start, once descriptorList is non-empty and exFlag is clear, the loop iterates over updates and adds each one to session.UpdateResponse. I haven't traced whether anything fills updates before that loop, so that still needs a look. I'll build the array right there instead, with one bare Update per descriptor taken by index from the sorted list.

Each Update gets its ServerURL from the descriptor's Url up to and including the last backslash, and its FileName from the descriptor's FileName. If a Url has no backslash, LastIndexOf returns -1, so the prefix comes out empty and nothing throws. The task code that collects the response should read from the session it passed in, not from CurrentProcess. A test should build the step without a delegate, seed one descriptor with Url packages\hc01\hc01.xml, run PreProcess, Start and PostProcess, and assert that exactly one update comes back with ServerURL packages\hc01\.